The extended list view control and its editor dialogs (summary editor, color editor, header editor, universal filter selection) sit under the `talteNor.midaRioEx` namespace, with `midaRioEx`-prefixed class names. That naming doesn't match the rest of the codebase, which uses the `cylatro` prefix (`cylatroDialogHeader`, `CYLATROCheckBoxes`, `cylatroObjectType`). The control, its namespace, its companion types, and the items property should be renamed consistently to the `cylatroListViewEx` family. That way the component reads as part of the same library and is easier to find. Behaviour, layout and resources must stay exactly as they are.

Today this designer file declares `midaRioExSummaryEdit` in namespace `talteNor.midaRioEx`. It builds a form with a dialog header, an options group holding `cbAllComputers` and a user filter combo `cbBenutzer`, the summaries list `lvSummaries`, the abort/save/standard buttons and a lazy-save checkbox. The combo and the list are typed as `talteNor.midaRioEx.midaRioExFilterComboBox` and `talteNor.midaRioEx.midaRioEx`. The list's initial items come from the `midaRioItems` property. The form's `Name` string and the designer comment also carry the `midaRioExSummaryEdit` name.

The problem is naming only. Nearly everything around this control already speaks `cylatro`: the header control, the `CYLATROCheckBoxes` flag, `cylatroObjectType`. The `midaRio` prefix is the outlier, and it is unclear what it refers to. I want the whole family renamed to `cylatroListViewEx`. That covers the namespace, the control class, its filter combo box, the header type, and the items property, which becomes `cylatroListViewItems`. The dialog classes become `cylatroListViewExSummaryEdit`, `cylatroListViewExColorEdit`, `cylatroListViewExHeaderEdit` and `cylatroListViewExUniversalfilterAuswahl`.

I rename the types themselves rather than adding aliases or a forwarding namespace. A `using` alias or subclass shim would leave two names for one control. It would also do nothing for the WinForms designer, which writes type names, qualified in this file but not in the color editor, into `InitializeComponent` and reads them back. A clean rename keeps designer files and code-behind in agreement.

In this file, the namespace line, the partial class name, the `typeof` passed to `ComponentResourceManager`, both constructor calls, both field declarations, the `midaRioItems` assignment, the designer comment and `this.Name` all need updating. The `typeof` matters most. Resource lookup is keyed by the type's full name, so the form's `.resx` (holding `$this.Icon`) probably has to follow the class so that `resources.GetObject("$this.Icon")` still resolves. How the project associates that resource, whether by file name or by an explicit manifest name, still needs a look. The non-designer partial of this form must switch its namespace and class name too, or the partials stop merging. The same applies to the color and header editors and the universal filter dialog, whose `Filter` sub-namespace moves along with them. Every consumer elsewhere in the solution that references `talteNor.midaRioEx`, `midaRioExHeader` or `midaRioItems` needs to be found and updated.

There are some edge cases. The SQL in the header editor targets `tListViewExHeader` by table name, and that stays as it is, so stored column settings keep loading. Changing `this.Name` on the form might matter if anything persists window placement by form name. I should check whether such code exists before deciding that value is purely cosmetic. Properties like `ListViewID`, `ItemHeight` and `InitalCheckedStatus` are untouched, so behaviour should be identical.

For verification, the solution has to compile with no remaining `midaRio` identifiers. Each renamed dialog should open in the designer without errors, and at runtime it should show its icon, proving the resource lookup still works. A small test could create `cylatroListViewExSummaryEdit`, assert that its `Icon` is non-null and that `lvSummaries` is a `cylatroListViewEx`, and open the header editor for a known `nListViewID` to confirm previously saved column settings still load.